The DataForm editor classes (switch, check box, date picker, time picker and others) use one-letter parameter names such as c, d and e for the data form item, the editor view and the edit value. The XML doc comments repeat those letters, so the docs and IntelliSense say almost nothing, and the code is hard to read. A constructor's c is really the item info, not a DataFormItem. Please give these parameters descriptive names that match their role, consistently across all editors and their documentation. Behaviour must stay exactly the same.

Right now DataFormSwitchEditor, like its sibling editors, names almost every parameter with a single letter. The constructor takes an IDataFormItemInfo called c. The overrides OnCreateEditorView, OnInitializeView, OnCommitValue, OnValidateValue, OnGetEditorValue, OnUpdateEditorView, OnUpdateEditorReadyOnly and OnUpdateEditorTextStyle take a DataFormItem c, and all but OnCreateEditorView and OnUpdateEditorReadyOnly also take a Switch d. The three-argument OnUpdateEditorView and OnUpdateEditorTextStyle also take an e, which is the value in one and a property name string in the other. The private OnUpdateSettings uses c and d too, and OnWireEvents uses c for the Switch itself. So the same letter means different things from one method to the next. The param tags copy the letters, so the docs tell a reader nothing.

The fix is a plain rename. I'll use dataFormItem for the DataFormItem, view for the editor control, value for the edit value, and propertyName for the string in OnUpdateEditorTextStyle. For the constructor I'll use dataFormInfo, because the parameter is an IDataFormItemInfo and is passed to base. I keep that name even though the param tag text still says DataFormItem. I'm picking role-based names over type-based ones like switchView so that the same names work in the check box, date picker and time picker editors. Those classes have the same set of overrides, and one vocabulary across all of them makes them easy to read side by side.

One catch matters. The class has a field, this.dataFormItem, which OnCreateEditorView sets. When the parameter is also called dataFormItem, it hides the field inside that method. The assignment still works, since this.dataFormItem on the left is the field and the bare name on the right is the parameter. I need to check that no method body reads a bare dataFormItem and expects the field. In the methods I'm renaming, every use of that name should mean the parameter, which is what the old c meant. Event handlers such as OnToggled keep no such parameter, so any field access there is unchanged. In OnUpdateEditorView the parameter named value does not clash with a local, because the two-argument overload declares its own var value and never passes a parameter by that name. The pattern variables isToggled and text stay as they are.

Parameter names are part of the override signature only for named-argument callers and for documentation. The base class probably names its abstract members in its own way, and C# allows overrides to use different names. Still, I'll check whether the base generic editor class should get the same names, so that named arguments and the docs agree. All these members are internal or private, so no public API or binary compatibility is affected. Callers inside the assembly pass arguments by position as far as I know, but I'll search for any named-argument calls such as c: or d: that would stop compiling.

The same rename has to go through the other editor classes: check box, date picker, time picker and probably the rest of the editors in this folder. Each one needs its param tags updated as well, or the documentation analyzers will warn about tags that don't match. The comment in OnUpdateEditorTextStyle about the switch showing no text stays.

No behaviour changes, so no new test asserts anything specific. The existing DataForm tests should pass unchanged. That covers toggling a switch-bound bool property, committing through a converter, setting IsEnabled from read-only, and parsing a string "true" into IsToggled. A clean build with no new warnings about XML doc tags or hidden fields confirms the rename is complete.